The service-layer wrapper for fleet import approval rules no longer compiles. The business entity now has its own filter and validation-result types, separate from the wrapper's. The wrapper should build again, still take its own Filter, and report the matching ValidationResult from Create, Update and Archive.

Today SlFleetImportApprovalRule hands its own Filter straight to the FleetImportApprovalRule constructor. Create, Update and Archive also return whatever Target gives back as if it were SlFleetImportApprovalRule.ValidationResult. That only works while both layers share one type. The entity probably now declares its own nested FleetImportApprovalRule.Filter and its own result enum, so neither the constructor call nor the returns type-check any more. The same break runs through the sibling wrappers (SlUnitOfMeasure, SlItem, SlDocument and others), which are being fixed the same way.

I'll convert at the boundary with explicit casts: the filter to FleetImportApprovalRule.Filter, and each entity result to the wrapper's ValidationResult. A numeric enum cast is only correct if both enums list the same members with the same underlying values. SlStockItemDistribution instead goes through EnumMap.ByName, probably because its enums don't line up by value. I still need to check that this pair really lines up, or switch to by-name mapping here too. The filter cast likewise depends on a valid conversion existing. A test should feed every entity result value through Create, Update and Archive and confirm the wrapper returns the member with the same name.